The two dictionary conversion helpers in the Dao extensions use one-letter locals for the dictionary being built and for the converted key (d and k). One helper already names its result convertedDict, so the two are inconsistent, and the short names make the collision-handling loops harder to read next to their comments about first-wins keys. I want both helpers to use the same descriptive names for these locals, so they read consistently. Behaviour must not change.

Both helpers build a new dictionary by running each source key through keyConverter, checking ContainsKey, and adding only when the converted key is not yet present. The first helper iterates boxedDict and calls its result d and its key k. The second iterates dict, calls its key k, and already calls its result convertedDict. The comments around these loops talk about converted keys colliding and the first one winning, yet the code they describe uses k. I rename d to convertedDict and both k locals to convertedKey so the names match the second helper and match the comments.

This is a pure rename. In the first helper I leave the call keyConverter(pair.Key) inside Add as it is rather than switching it to the local. The nearby comment already warns that the converter runs twice there, and changing that would be a behaviour change, which belongs in its own piece of work. The early return of null when convertedDict.Count is 0 under ConvertEmptyType.Null, the first-wins handling of collisions, and the returned object all stay the same.

The new names do not clash with anything else in either method's scope. convertedDict is already a local in the second helper, but each helper has its own scope, so reusing the name is fine. The locals are private, so callers are unaffected. Existing tests should pass unchanged. If any test is worth checking, it is one that pins the first-wins collision result and the null-on-empty result.